The tree view code, and several other views in the M-Bus OPC server interface, carry small redundancies. A local variable is declared only to be returned on the next line. A variable is assigned the same header value twice in a row. A tree item's header is cast to its concrete model type right before it goes to notifyObservers, which takes a plain object. None of this changes behaviour, but it makes the code noisier and harder to review. I want a cleanup pass that removes these redundancies and leaves behaviour exactly as it is.

In this file, the helper that resolves the channel for the selected tree item does the lookup through ApplicationModel.MainContainer.Root.GetChannel into a local, then returns that local at once. It does this in both the DeviceModel branch and the GroupModel branch. The group lookup for a selected DeviceModel follows the same pattern with a GroupModel local. In addDevicesToChannelTreeView, `c` is initialised from expandedItem.Header and then reassigned to the very same cast on the next line. In the drop handler, each branch checks tvi.Header.GetType() and then passes `tvi.Header as DeviceModel`, `as GroupModel` or `as ChannelModel` to notifyObservers.

The plan is to return the lookup expressions directly, drop the duplicate assignment, and pass tvi.Header without the `as` casts. Removing those casts is safe because each branch has already confirmed the exact type. So `as` can never yield null there, and the object reaching observers is the same reference either way. I keep the type-checking if/else chain. That leaves the branch structure untouched, and the final `tvi == RootItem` branch still needs separating out.

The same kind of noise shows up elsewhere, so I clean it in the same pass. I remove casts of SelectedItem to TagModel or ChannelModel where the value only goes into notifyObservers, a List<object>, or an object[] slot. I drop the `(Object)this` casts on CLOSE_WINDOW. In the paste code I use the already-typed targetGroup instead of recasting target. I remove a duplicated Columns[7] header assignment and an unused IsModeBus local.

Casts that feed a member access, such as `((TagModel)...).TagName` or `((ChannelModel)...).ChannelName`, have to stay. The one behavioural subtlety is a direct cast on a wrongly typed SelectedItem. It would throw where passing the object would not. I'm relying on those lists holding only their model type, which probably holds but is worth a quick look. Tests should confirm that observers still receive the identical model instances for drops, double-clicks, deletes and template loads, and that undo objects contain the same items.